The booklet choice in the document panel still uses a generic booklet imposition. Routing and printing now tell booklet kinds apart: a printer rule with a booklet condition only matches saddle-stitch booklets. The colour palette the app uses has also been reorganised. Switching a document to booklet should yield the saddle-stitch booklet mode so booklet printer rules apply. The range-summary colours should come from the current palette.

Today, when Cmb_DocBooklet is turned on, the handler sets every selected item's Settings.Imposition to ImpositionMode.Booklet, and to None when it is off. It also disables Cmb_DocNUp while the option is on. The new PrinterRule.Fits only counts an item as a booklet when the imposition equals ImpositionMode.SaddleStitchBooklet. A document marked here would therefore never satisfy a rule with Booklet = true, and it would wrongly satisfy Booklet = false. So the toggle has to produce SaddleStitchBooklet. I keep the on/off shape and the NUp disabling. The enum probably no longer has a plain Booklet member, so this also has to compile against the renamed value. Other places that read or set Booklet, such as the combo's reverse sync, import sheets and the confirm summary, still need a look.

Separately, the range-files summary paints its runs with Palette.Muted, Palette.ErrFg and Palette.Text. ConfirmPrintDialog already uses Paint.Muted, so I switch these runs to Paint while keeping the same roles. A test should check that the booklet toggle leaves selected items with SaddleStitchBooklet, that a Booklet=true rule then fits them, and that turning the toggle off restores None.